The mark-up columns in the back-office report grids come out a hundred times too large. An item bought for 100 and sold for 125 shows 2500.00% instead of 25.00%. The mark-up values need to fit the grids' percentage display so users read the real margin.

Right now ExtraCharge returns (SellPrice − BasePrice) × 100 / BasePrice. So 100 bought and 125 sold gives 25, and the summary comment promises exactly that. ExtraChargeByCurrent does the same against CurrentPrice. The grid columns format these values with "0.00%", and a percent format multiplies by 100 again. I could strip the % from the column format. But that mask is probably applied in several report views, and a fraction is what a percent mask expects. So I'll drop the ×100 from both properties and return 0.25. The BasePrice > 0 and CurrentPrice > 0 guards stay, so zero, negative or missing prices still give null rather than dividing by zero. The nullable SellPrice still propagates null.

Anything else that reads ExtraCharge and expects whole percent needs a look: exports, filters, or code comparing against thresholds like 25. I'll update the doc comment to say fraction. A test should check that 100→125 gives 0.25, that a loss such as 100→80 gives −0.2, and that a zero or null base gives null, for both properties.